The generated NotificationAPI wrapper classes, IGenericEvent among them, cannot be extended with extra generated members kept in separate files. Their Equals overloads name the interface under the Wrappers namespace instead of the public NotificationAPI interface that callers use. Both should work consistently across the wrappers.

Right now IGenericEvent is declared as a plain public class. Its typed Equals overload takes Autodesk.Max.MaxSDK.NotificationAPI.Wrappers.IIGenericEvent. The public interface that the new callback methods use is Autodesk.Max.MaxSDK.NotificationAPI.IIGenericEvent. For example, NotificationCallbackNotifyEvent in the INotificationCallback and BaseTranslator partials takes that interface and passes it to IGenericEvent.__ConvertToUnmanaged. Equality should be typed against the same interface. If it is not, callers holding the public interface probably do not reach this overload, and it may not line up with what the class implements.

I'm marking the class partial so that generated members can live in their own files, the same way the INotificationCallback additions do. The other option is to keep merging everything into one class body, and that does not scale. The same two edits go to INotificationClient, IInteractiveRenderingCallback and INotificationCallback. The last of these also needs its cref, its __ConvertToUnmanaged parameter and its cast inside Equals(object) changed. I still need to check that the type list on the IGenericEvent declaration resolves IIGenericEvent to the public interface. A test should check that two wrappers around one native pointer compare equal through the public interface.